Invitation sending has three defects. Mobile numbers are decrypted with an empty key, so they do not match what was encrypted. One contact-text list is trimmed by a different number of trailing characters than its sibling lists, which leaves separator debris. The long-message splitting loops scan to the end of the whole message rather than to the current segment's end. Numbers should round-trip, all lists should be trimmed cleanly, and each segment should be scanned only within its bounds.

The lists are built by appending a separator after each item. Afterwards listText, listtxttypeid, listNotify and listPrioty each drop their last 3 characters, but listtxt drops only 1. That probably leaves part of the separator at the end of that string, and anything that splits the lists in parallel will get a mismatched or garbage final element. I'll trim 3 characters to match. I should confirm that listtxt is really appended with the same separator, because if it uses a 1-character one, this would cut into real data. The decrypt routine passes an empty key to AesDecryptString, while encryption uses "<MOBILE_AES_KEY>". The other file's comment says matching relies on the same number always encrypting to the same string, and that file now also encrypts with "<MOBILE_AES_KEY>" instead of "YOUR_16_CHAR_KEY". So every encrypt and decrypt of mobile numbers needs that one key, and I'll pass it here too.

The splitting blocks compute pos, which falls back to strMessage.Length in one branch. The following loops (starting at 307, 460 and 613) still run to strMessage.Length, so they probably read characters from later segments when deciding where the current one ends. Bounding them by pos keeps each scan inside its segment. Tests should cover a message shorter than pos and one spanning several segments, check that the last listtxt entry is clean, and check that an encrypted number decrypts back to the original.